Deleting an order in the outsourcing order form removes its header and detail lines but leaves its material rows (tbwwordmat) behind as orphans. Deleting an order should also remove that order's material rows, while other orders' materials stay untouched.

The form tells the shared edit framework which child tables it owns through numbered slots. Today only two are filled: slot 1 (dgvMain with adtMX1) and slot 4 (dgv3 with adtMX3). adtMX2 is probably the adapter for the material table, but it is never handed to the framework. So whatever cascade the framework runs on delete, and probably on load and save as well, never reaches the materials. I could issue my own delete against tbwwordmat in the delete handler. Registering adtMX2 in slot 2 with selZD2 = "*" is better, because it reuses the same path the other details already use.

I set only the adapter and field selection and leave grdEdit2 unset. I still need to check that the framework handles a slot that has an adapter but no grid. The test should seed materials for two orders, delete one order, and assert that only the other order's row (M-02) remains.